Enemy behaviour code writes pi by hand as 3.1415926f wherever it converts between degrees and radians or flips a direction by half a turn. This happens in the gun-aiming rotation, in the spawn offset that places a new enemy 100 units away, and in the 300-unit knockback on contact. The showcase enemy script has the same knockback. The truncated literal is less exact than the engine's own pi constant and is harder to read. The angle math should use the engine's standard value of pi everywhere, and gameplay should not otherwise change.

Today the enemy class does its angle conversions with a hand-typed 3.1415926f. After the strafing half, once shotSch reaches the threshold, it points the gun at mg.playerNode by converting Mathf.Atan2 from radians to degrees with 180 / 3.1415926f. When it spawns an enemy, it turns angle = 90 + 180 * loop into radians with 3.1415926f / 180 and moves the enemy 100 units along that direction. On contact, the knockback adds 3.1415926f to -angle to reverse direction before the Cos/Sin offset of 300 units. The showEnemy trigger handler has that same knockback expression.

The literal is pi cut off at seven decimals, written several times. It is a little less accurate than the float value of Mathf.PI, and each copy is one more place a typo could creep in. I will swap every occurrence for Mathf.PI. The constant is already there, and it reads clearly as pi. I am not adding Mathf.Rad2Deg or Deg2Rad, or pulling the math into a helper. That would change how the expressions are written, and I want each one kept as it is, with only the pi value replaced.

The results should match the old ones to within float rounding, so aim direction, spawn offsets and knockback distances stay effectively the same. The knockback keeps its odd sign pattern, adding the x offset and subtracting the y offset. I leave that alone because it is out of scope. showEnemy gets the same edit so the two knockback paths stay consistent. A search of the project for other hand-typed pi values is still worth doing. A test should check that the gun rotation and the spawn and knockback target positions come out the same as before, within a small epsilon, for a few sample angles.